The REST response and request types expose their accessors under unreadable single-glyph names, such as the status-code and body getters. Callers across the codebase can't tell what they are reading. Give these accessors descriptive names so paging, error handling and logging code can be followed and reviewed.

This file pages through accounting entries. It deserializes each page from the response body into LancamentoContabilResposta, treating a null result as an empty page. A separate check reads the HTTP status and returns an error instead of a retry when the status is Unauthorized. Both reads go through accessors named 꽫 and 꽀, and those names say nothing about what they return. The same names are reused for unrelated methods on the request type, which makes this worse. I'm renaming the accessors on RespostaRestServico to GetConteudo and GetStatusCode, alongside the related request setters and getters.

I'm doing a rename rather than adding wrapper methods beside the old names. Keeping both would leave the confusing names in circulation. Every call site has to move in the same step, here and in the other services that read status, body, headers or message. Behaviour must not change. The null-page fallback and the Unauthorized handling stay as they are. Existing tests should still pass, with status-based branching and body parsing giving the same outcomes as before.